The rule tests repeat the same three-step setup every time they need a lost game with its summary screen up. Each test opens a room with the "redLeft" layout, calls GameOver(false), then waits for the summary. This happens in the replay/continue/store test and the share-text test. The repetition is noise and invites drift. Tests should be able to ask for "a game lost in level N, summary shown" in one step, with no change in behaviour.

Today ReplayRestartsContinuesOrOpensTheStore builds a lost game three times, at levels 4, 4 and 24. ShareTextFollowsTheCounts does it once at level 1. Each time it calls Room(level, "redLeft"), then lc.GameOver(false), then WaitForSummary() before clicking a Summary_ button. The only thing that varies is the level number. The room layout and the lose-the-game call never change. I'll put one helper on the GameTest base next to Room and WaitForSummary. It does those three steps in the same order and returns the LevelController. Callers assign it to lc, so they keep their current shape. I won't fold the wait into Room itself, because other tests probably use Room without ending the game. I also won't make GameOver take a flag here, since that would touch non-test code. Naming the helper for the situation, losing in a level, keeps each test readable as a story.

The step order has to stay exactly as it is. WaitForSummary polls for Summary_Restart and then steps the engine, so the clicks afterwards see the same state as before. No assertions change. The existing tests are the check: restart resetting currentLevel to 1, the continue-unavailable store menu, the continue balance staying at 3, and the Twitter share text all need to pass as they do now.